Extracting an amount and currency code from a comment is unreliable. Scanning leftward never looks at the first character, so a leading digit is dropped. A currency code close to the start can make the parser throw instead of failing gracefully. Scanning rightward appears to skip one character after a currency code. Parsing should cover the whole comment and never crash.

The leftward branch starts at comment.Length - 1 and loops while i > 0, so index 0 is never read. The comment above it even says so. If an amount begins at the first character, its leading digit is lost. Changing the condition to i >= 0 makes the scan include the first character, and I update the comment to match. In the same branch, the currency check only tests (comment.Length - i) >= 3 before calling comment.Substring(i - 3, 3). That needs i >= 3, so a small i makes Substring throw. Adding i >= 3 to the guard is the smallest fix. When there is too little room, the code just skips currency detection there. I prefer that to clamping the start index, which would read a misaligned code.

In the rightward branch, after taking currency = s.Substring(0, 3), the code advances i by 3. The loop probably also increments i afterward, so that skips one character past the code. I'll confirm that before changing it to 2. Tests should cover a comment that starts with a digit during a leftward scan, a currency code at positions 0–2 during a leftward scan (no exception), and a rightward scan where a digit directly follows the code.